Saving a plan's branch-entry rules today first deletes every existing gim_planes_sucursal_ingreso row for the plan and gym, then inserts the new rows one at a time. If an insert fails partway, the delete and the earlier inserts stay, and the plan is left with a partial set of branch access rows. The same happens in the gym-wide replace. Both operations should be all-or-nothing, so that a failure leaves the previous configuration as it was.

Both methods call db.ExecuteCommand to delete the existing rows for the plan and gym (or for the whole gym). Then they loop over plansucursal, adding each item to a small list and calling db.SubmitChanges per row before clearing the list. The existing comment says it plainly: a failure partway leaves the delete and the rows inserted so far in place. Each ExecuteCommand and SubmitChanges runs in its own implicit transaction, so nothing ties the delete to the inserts. The structure already mirrors an audit step (oldJson/lpsinewjson), so I want to keep the per-row loop as it is and only wrap it.

The smallest fix in LINQ to SQL is to open db.Connection myself, set db.Transaction to a transaction begun on that connection, run the delete and the loop, and commit after the loop. SubmitChanges respects an ambient DataContext.Transaction, so every row joins it. A TransactionScope would also work, but setting the context transaction keeps this local and needs no distributed-transaction concerns. If any SubmitChanges throws, the commit is skipped. Before relying on that, I need to check the surrounding try/catch and the DataContext disposal to confirm that the uncommitted transaction is rolled back and the connection closed, probably when the context is disposed. I will update the comment to match. A test should force an insert failure midway and assert that the original rows for the plan, and for the gym in the second method, are still present.